The trimmer connection code is written against enum member names in the Advance Steel automation interop that the library we reference no longer exposes. Examples are eProfCommonData.m_pdProfDepth, eProfRefAxis.eProfWebOrCentreline, and the old eBeamEnd and ePersistency names. Because of this the project does not build against the current interop. The CrossSectionCentre calls in this file also take no beam-end argument, and the getRefAxisWCS calls pass ref where out is now expected. The code needs to move to the current names and signatures so it compiles again, with the same geometric behaviour as before.

This file checks two secondary members against the main member. It builds a plane through the cross-section centre of SecondaryMember1, offset along the main member's Z axis by half the profile depth. It then tests whether the matching offset point on SecondaryMember2 lies on that plane within 0.1. Later it reads each member's web reference axis with getRefAxisWCS and compares the two profile depths using exact equality. All of this relies on interop identifiers that have been renamed.

The cause is mechanical. The referenced automation library now uses k-prefixed enum members. Profile depth is eProfCommonData.kProfHeight. The web axis is eProfRefAxis.kSysWeb. Beam ends are eBeamEnd.kBeamStart, kBeamEnd and kBeamMiddle. In the other files, persistency becomes ePersistency.kSaveWithJoint and the final body becomes eBodyContext.kBodyNormal. getRefAxisWCS now declares its point and vector as out parameters. The CrossSectionCentre calls elsewhere already pass an explicit eBeamEnd, so the calls here should do the same.

For SecondaryMember1 and SecondaryMember2 I pass eBeamEnd.kBeamMiddle. That is my reading of what the old single-argument call meant: the section centre taken mid-length, not at either end. The other file used eNoEnd for a similar call. I should confirm that kBeamMiddle is the value that maps to it, because picking start or end here would quietly move the plane and could break the coplanarity check. For getRefAxisWCS I switch to out. The casts of sec1WebCenter and sec1WebNormal into refAxisPoint and refAxisVector before the call become dead assignments, since an out parameter ignores its input. I keep them for now to limit churn. The casts back to Vector3d and Point3d after the call still work.

I am not adding a compatibility layer or aliases for the old names. The interop is regenerated and the old members simply do not exist, so aliases would only hide the rename. Renaming at each call site keeps the code matching the library's vocabulary. The members this file touches should be renamed in the same pass as the rest, so nothing is left on the old surface.

I need to check a few things before trusting the result. Is kProfHeight the same quantity that m_pdProfDepth returned? If it means overall height rather than depth between flanges, the half-depth offset shifts. The exact-equality depth check would still behave consistently, because both sides use the same key. I also need to confirm that kSysWeb really is the web or centreline axis, so the web normals come out unchanged. The scratch vector sec1ToMainMemberNormal is reset from mainMemberCS.ZAxis before member 2, and that reset must stay in place. The other files make the same renames, and ePersistency.kSaveWithJoint must keep property values stored with the joint exactly as before.

A test should place two secondaries that are coplanar and two that are offset by more than 0.1 along the main Z axis. It should confirm the plane check accepts the first pair and rejects the second. It should confirm that members with equal profiles pass the depth comparison and members with different depths fail it. It should also check that the web centre and normal returned through the out parameters match the values the old API produced for a known beam.